When a whole branch is cherry-picked with an interval origin (`merge br:... --cherrypicking --interval-origin=cs:N --merge`), only the changes made on the branch after that origin changeset should come across. Today nothing pins this down: a regression could quietly re-apply earlier branch work, or skip the later work. We want this behaviour covered so that cherry-picking a branch interval stays reliable.

The existing merge tests use ChangeOnEachSide to build a workspace. It leaves /main/task1 with a.txt changed and a new file, and it changes b.txt on /main, ending on /main. None of these tests uses the interval-origin option. To cover it, I'll reuse that helper with c.txt as the new file and "line1\nline2 task\nline3\n" as task1's a.txt. Then I switch back to task1, add and check in e.txt, and return to /main. That gives the branch two changesets of its own. The first is probably cs:2, which I'll pass as the origin. I'm adding a new test rather than widening an existing one, so that the earlier scenarios keep their meaning.

The test has to show that the interval really starts at the origin, not at the branch base. That means three checks: e.txt arrives with content "e\n", c.txt does not exist, and a.txt still reads "line1\nline2\nline3\n" rather than the task version. If the origin were ignored, c.txt and the task edit to a.txt would leak in. If the interval were cut too tightly, e.txt would be missing. I also need to confirm that cs:2 really is the first task1 changeset in this fixture's numbering.